Several test classes, the slip tests among them, each carry their own private copy of the same three-step helper that moves a mouse tool over a cell, presses and releases. The copies can drift apart. They are also named Click, the same name the shared test helpers use for pressing UI buttons, which makes the tests harder to read. The slip tests should drive mouse tools through one shared test helper, like the tool and building tests, and behave exactly as before.

SlipTests has a static Click(MouseTool, Coord) that calls MouseOver, MouseDownAt and MouseUpAt on the given cell. Its Place helper uses it to drop an object with PlaceTool. The tank test uses it three times: to pick the tank up with MoveTool, to set it down with CarryTool at (5, 3), and to place sand into the tank. ToolTests and BuildingTests each keep a copy that is identical line for line. TestGame already has a static method that runs the same three calls, and it also has TestGame.Click for UI buttons, so the word "Click" means two different things across the suite.

I'll delete the local helper and call TestGame.Use at each of those spots with the same tool and coordinate. The sequence of mouse calls stays the same, so the Engine.RunUntil waits and their tick limits still apply unchanged. The Place helper keeps counting objects of the spec before and after and returns the last one. I am not adding a shared base class for these tests: the suite already collects its shared steps as statics on TestGame, so the mouse step belongs there too.

I see no new edge cases, because the steps and their order are the same. The one thing to check is that nothing else in SlipTests still refers to the old Click, since removing it would break compilation. The other test classes with copies of the helper need the same change. The existing assertions already pin the behaviour: the tank is picked up and put down, the current tool returns to MoveTool, and the sand sets the tank's sandTexture and then leaves.